When the external order data file cannot be loaded, the static initializer quietly starts with empty storage and, in its finally block, saves over the file right away. The unreadable file is lost and no reason is logged. Loading failures should be logged, the old file should be kept for inspection, and it must never be overwritten without a preserved copy.

The static constructor of ExternalDataStorage reads FilePath into the Data dictionary. On any exception it swallows the error, starts Data as an empty ConcurrentDictionary, and calls Save() from finally. That rewrites the file with empty storage at once. So one parse error or unexpected file state wipes every persisted KitchenOrderData record, and nothing in the log says why. I will catch the exception, log it with PluginContext.Log.Error, and copy the file to FilePath plus ".bak" with overwrite before the save happens.

If that copy fails, saving would destroy the only copy. In that case I log the copy error and skip Save() for this load. I use a local flag checked in finally, because moving Save() out of finally would change the success path. The start with empty storage stays as it is. A ".bak" left from an earlier failure is replaced, which is acceptable. Tests should check three things: a corrupt file yields a ".bak" with the original bytes, a failed copy leaves the file untouched, and normal loads still save.